After a whole-file change, any source file whose name ends in ".tmp" is recorded as the editor's Special Undo temp copy. The editor deletes that copy when it closes. A user's own .tmp file outside our temp folder could therefore be deleted. Only our own temp copies should be treated this way.

Today, after a whole-file change produces sDest from sSource, the helper sets editor.gTempSpecial to sSource whenever the lowercased name ends with ".tmp". The editor deletes gTempSpecial on closing. The check only looks at the extension, so a file the user opened that happens to be named something.tmp, anywhere on disk, gets marked as our disposable copy. It would then be removed when the editor closes.

The narrowest fix keeps the extension test and also requires that sSource starts with GetTempPath(), since that is the folder where we create these copies. I'm not adding a separate flag passed in from callers, because the location already tells us which copies are ours. The prefix comparison is case-sensitive, so I'll probably need to check that callers build their temp paths from GetTempPath() unchanged. I'll also update the summary comment to say these are our temp copies in GetTempPath(). A test should confirm two things. A .tmp file from the temp path is still set as gTempSpecial. A .tmp file elsewhere is not set, so it is not deleted on close.